A chart opened before File > Connect gets a chart trader that never picks up the simulation account. After connecting to the simulator, its Buy Market, position, average entry price, P/L and Close do not follow Sim101, even though the account box shows it. A chart opened after the connect works fine. Users often open their workspace charts first and connect afterwards, so this chart trader looks dead in the most common workflow. It should take on the account selected in its box once the accounts arrive. Positions, prices and P/L should then show and update as usual.

In the chart trader's refresh logic there is already a step for reconnects. When its `account` field holds an object that `Cbi.Globals.Accounts.FindByName(account.Name)` no longer returns, it sets `Account` to the live object of the same name. That step only runs when `account != null`. A chart trader created before any connection never had an account assigned, so `account` stays null. The step then never fires, even after the connect fills `Cbi.Globals.Accounts` and the combo box `cboAccount` shows Sim101. The trader is left with no account, so its position and P/L labels never bind to anything.

I think the simplest fix is to extend this same step rather than add a separate handler for accounts arriving. I pick a name to look up. If `account` is set, I use it. Otherwise I use whatever `cboAccount.SelectedItem` holds, cast as an `Account`. Then I compare the live lookup for that name against the current `account`. When `account` is null and the box holds Sim101, the lookup returns a non-null object that differs from null, so `Account` gets assigned. When `account` is already the live object, the comparison matches and nothing changes. So the existing reconnect path keeps its behaviour. A separate hook on account-collection changes would duplicate this and would need its own wiring. Reusing the refresh keeps one place where the trader decides which account to follow.

Edge cases. If the box is empty or its selected item is not an `Account`, the `as` cast gives null and nothing happens. If the selected item's name is not yet in `Globals.Accounts`, the lookup returns null. That still differs from a null `account` only if the lookup itself is non-null. When both are null the comparison is equal, so `Account` is not set to null pointlessly. In the reconnect case, a null lookup means the account is gone; it differs from the old object, so `Account` is set to null, as today. The enabling of `cboAccount` from `GlobalSimulationMode` stays as it is.

For the test I need a way to open a chart before connecting. The existing `OpenFromMenu` helper waits up to 20000 ms for at least three bars painted up to the last one. Before a connect no bars come, so that wait would fail. I'll give it an optional `painted` parameter, defaulting to true so existing callers are untouched. When it is false, the helper returns the form right away, and its doc comment will say so.

The new GUI test does several things in order. It sets a price level on FDAX 12-27 and opens the chart unpainted. It turns on the chart trader and asserts its `Account` property is null. Then it connects the simulator, takes Sim101, and waits for bars. It invokes the buy-market mouse-down handler. It then waits until a position exists and the position label shows its quantity. The average label must equal `FormatPrice(AvgPrice)`, and the P/L label must have left its "PnL" placeholder. Next it invokes the close handler and waits for no position, with "FLAT" and "ENTRY" shown. This pins down that the trader actually bound to the live account, not just that the box shows it.

Cleanup matters because the simulator account probably persists across tests in the run. The finally block closes the form. If a failure left a position open, it closes that position and waits up to 10000 ms so later tests start flat. I'll also check other places that assume `Account` is non-null on a trader built before the connect, since those probably need the same treatment.